There is no test that checks elemental weakness in battle. Fire magic (ヒノコ) cast at a group of plant enemies (ヒトクイソウ) should do double damage and mark the hit as a weakness in the enemy's damage display. The same spell cast at a neutral enemy such as a goblin should do normal damage and show only the number. Without such a test, a regression in weakness handling or its on-screen feedback could go unnoticed.

The battle tests already cover buffs, such as a fairy's defense changing after a buff. Nothing exercises the weakness multiplier or the "Weak" label that the enemy image controller puts in front of a damage number. I want one scenario with a plant group and a goblin group together, so both outcomes are checked in a single fight. I build an EncounterEnemies object in code from GameData.EnemyGroups and GameData.Enemies at indices 4 and 2, start it with FixedBattle, and add a second character so two casts can happen across turns.

To keep the numbers stable, I make every enemy only guard, using the goblin's second action, and give each one 999 max and current HP. Then no enemy dies and no counterattack gets in the way. Total damage to a group comes from summing 999 minus HP over the enemies with that name. The comment says ヒノコ does 4 to 10, so the plant total should fall between 8 and 20, and the goblin total between 4 and 10.

For the first cast, the default target is the first group, the plants. For the second cast, I move the cursor down once with "s" and confirm with "z" to target the goblins. The label check is the important one. The plant's Damage string must start with the white "Weak" color tag, and the goblin's must be exactly its damage as a plain number. I look up each label by the index of the first enemy with that name in EnemyImagesList.